In the cut-mode UI code, the text-block member and its matching visibility flag are spelled "Skript", German style, while the rest of the code is named in English. This mixed naming is confusing to read and search. Both should follow the English spelling, with no change in behaviour.

The CutsParts class holds a read-only UIElement named Skript, created as a TextBlock, and a public bool ShowSkript. When the recordings view leaves a cut mode, this switch branch re-enables TabControlLeft and BtnCut. It then reads ShowSkript to decide whether to make Code visible or the Skript element visible. Nothing about that flow is wrong for this task. The problem is only the spelling, which clashes with the English names around it, such as Code, BtnCut and TabControlLeft.

I rename both members in CutsParts and update every reference. Here that means the ShowSkript check and the Skript visibility assignment in this branch. The rename changes names only; the branch conditions and assignments keep the same logic. Other places that read or set ShowSkript or Skript probably exist elsewhere in the project, such as other CutModes cases or a toggle that flips the flag, and they still need a search. A leftover reference would fail to compile, so a clean build is the main check. A test would pin down that after this case runs, the same element becomes visible for each value of the flag as before.